Three things in the game are wrong or unchecked. At launch, the respect (credits) screen should show by itself for three seconds, then give way to the about-us panel and the main menu; it does not run at launch today. Level 60 should always count "Real" as its correct answer, whatever an older save holds, and winning it should lead to the final-level win screen. After restarting a level, the in-game menu button should work again, like the Real and Cake buttons. Each of these needs a test so it does not quietly break again.

In Start, Cake forces the stored answers for levels 1 and 40 to "Real", but level 60 is left alone. A player whose save has "Cake" for level 60 is therefore judged against the wrong answer. Start also never starts the Respect coroutine, so the respect canvas does not appear at launch. The routine that slides btnReal and btnCake into place disables and then re-enables btnReturnToMenu. The button the player actually presses in play is btnMenuInGame, so that one is never disabled or re-enabled around the animation. The fix is to force level 60 to "Real" next to the other two, call StartCoroutine(Respect(3)) in Start, and point both toggles at btnMenuInGame.

The launch test should check the timed canvas changes, not only the final state. Respect shown at 0.00s, then hidden with AboutUs and Menu shown at 3.00s. The test scene advances time in fixed 0.02 steps. Summed as a float, that step probably drifts, so the three-second wait could end a frame late or print just under 3.00. Making FrameTime a double should keep the printed stamps exact.

The new level-60 test seeds "Cake" and checks that launch overwrites it with "Real". It then plays the level through the level pages and answers Cake, which should lose and must not offer the skip-by-ad button. After a restart it answers Real, which should show CanvasWinFinalLevel rather than CanvasWinner and leave LastLevel at 60. Returning from that screen should close the game canvas and show exactly one level page. The restart test should also confirm btnMenuInGame is clickable, and that it opens CanvasReturnToMenu. Choosing to stay should still let Real win the level.